The test helpers work out which windows a touch reaches: popups shown above the top dialog, then that dialog, then the activity. They do this with their own ordering logic, separate from the host's. That logic can drift from what the host actually treats as on top. Tests should use the host's own view of the window stack so they stay in step with it.

Right now `Windows()` in the test helpers rebuilds the stacking order by hand. It takes the last dialog and walks `Host.Popups` backwards, yielding each popup's `ContentView.RootView` while its index in `Host.Windows` is greater than the dialog's. Then it yields the top dialog's `Window.DecorView` and finally the activity's decor view. This copies the host's ordering rules. If the host's rules change, for example how it handles a popup without a dialog, or popups that are interleaved, the tests would still pass against the wrong order.

I'd rather have the host expose the topmost-first list of popup and dialog roots as `TopWindows()`, and have the test helper just append `Host.CurrentActivity.Window.DecorView`. The non-test code that needs the same order probably uses it too, which is what the other files change. A test should check the order with a dialog alone, with popups opened before and after a dialog, and with no dialog at all, where every popup should be reached.